The guild info panel only fills in the guild score as one number. The guild name, guild master, member count, and the split between the guild's score and the player's own contribution never appear. The panel should show the name (optionally with member count), the master's level and nickname, members against the limit, and the guild score with the player's personal share.

Right now GuildInfoUI has a single-argument SetGuildScore that writes only the score into guildScore. The guildName, guildMaster and guildMemberCount labels have no setters in this class, so the panel shows incomplete information. I'll add small setters that null-check each label the same way the existing SetGuildScore does. SetGuildName takes a flag so callers can show just the name, or the name followed by the member count in parentheses. SetGuildMaster formats "Lv.{level} {nick}", matching the level-and-name format GuildMessageUI uses. SetGuildMemberCount reads guildInfo.memberCount and memberLimit as "count/limit", like the member count in GuildSub_GuildInfo.

For the score, I'll add a two-argument SetGuildScore overload that shows "guild (personal)". I'm keeping the one-argument version for callers that only have the guild score, and making the new overload protected so partial or derived code can use it. SetGuildMemberCount assumes guildInfo is set, so callers need to run it after initialization, and I still need to check where these setters get wired in. Tests should cover each format string, the name-only flag, and the case where a label is null.